Two problems in the ZM mobile business logic. The live-start check assumes `live_time` always has a value, so an item with no live time crashes instead of simply not counting as started. The transit item list call discards stored-procedure errors, so callers cannot tell a failure from an empty list. Both should behave sensibly.

In the start check, the code reads `m_item.live_time.Value` and adds 10 minutes, then compares against `DateTime.Now` to decide `is_start`. When `live_time` is null, `.Value` throws. The sensible meaning of a missing live time is "not within the 10-minute start window", so I guard with `HasValue` in the same condition. Then `is_start` is just not set to 1 on that path, rather than me inventing a default time. A test should cover a null `live_time` and a time within the window.

In the transit list method, `DbHelperSQL.RunProcedure` for `xcx_dwt_pr_get_scltransitemlist` reports errors through `strErr`, but nothing checks it. I could return an empty result with a flag, but throwing an `Exception` carrying `strErr` is the most direct way to make failures visible. It also needs no change to the method's return shape. Callers probably need a look to see how they handle the new exception. The existing comment should drop the error remark and keep only the note that `currenttimes` is unused.